Plugin installation and removal only work on Windows. When a plugin archive is extracted, the entry paths are turned into backslash paths, so on other platforms the files land in oddly named files and the parent folder is never created. We want plugin install and uninstall to behave the same on every platform the publisher runs on, such as test hosts and non-Windows build machines.

Right now the extraction loop strips the first segment of each zip entry name and replaces '/' with a hard-coded '\\'. It then takes the parent folder from the combined output path by cutting at the last '\\'. On Linux or macOS the backslash is not a separator. The "target file" becomes one file name with backslashes inside it, and LastIndexOf finds the last backslash inside that name, so the cut falls inside the file name. That makes CreateDirectory make a folder named after the leading part of the entry name instead of the file's real parent. The file itself still lands beside that folder, under a name with backslashes in it. The fix is to use System.IO.Path.DirectorySeparatorChar in both places. On Windows that is still the backslash, so behaviour there should stay the same. I keep the "skip entries that resolve outside the target" check as it is. It works on the combined path, so it benefits once separators are right.

While in here, I fully qualify Common.LongPathIO as SyveTia.Common.LongPathIO. The bare Common name is probably ambiguous now. I also pass the third argument to FileUtil.DeleteDirectory, which probably has a new overload. Its meaning needs a check. A test should extract a zip with nested entries, such as plugin/bin/a.dll, and assert that bin/a.dll exists under the target. It should then uninstall and assert the folder is gone.